The decoder-screen test picks its wall monitor through the SDK handle lookup ("mo/wall/1@127.0.0.1"). That is not how a real wall screen finds its monitor, which goes by object name. The test should get its monitor the same way the product does, so it covers the path that actually runs, and its occupied-channel check should match.

Right now the test pulls the monitor from GlobalSDKData.EntityA.GetEntityByHandle with a handle string that has an address suffix. It then checks that PVGOccupyedChannel equals "mo/wall/1" after OpenEncoder on the gate entity. A TV wall screen in the product finds its monitor by object name, not by SDK handle, so this test exercises a lookup the screen never makes. I'll switch to Platform.Entity("av/wall/1"). That is the same helper already used for "av/gate/1", so both entities now come from one source. I'll add a short comment saying why the name lookup is used.

Because the monitor is now the entity named "av/wall/1", I expect the occupied channel to be recorded under that name, and the assertion has to change to match. The rest stays as it is: OpenEncoder on the monitor itself still returns null, and StopPlay still returns true. Together these pin down that a name-found monitor books its channel and rejects being opened as its own encoder.